When the config app starts monitoring, it writes today's date to the device and then always writes the monitoring operational mode, even if the date write failed. The mode should only be switched on when the date was stored, so the device never starts monitoring with a stale or missing date.

The start-monitoring block first calls CurrentSerialCom.SetValue with 0x88/0x73 and the date from ConvertDate2Dec, keeping the result in ret. It then unconditionally calls SetValue with 0x89/0x03 and the mode value 0x240000, and only that second result ends up in returnValue. The comment even says both writes are always sent. So a failed date write is ignored: the mode write still goes out, and if it succeeds, whatever checks returnValue probably reports success.

I'll make returnValue be ret when ret is nonzero, and only otherwise perform the mode write. That is a ternary, so the mode SetValue is skipped and the date error propagates through the existing returnValue handling without a second variable or early return. I also update the comment to say the mode write is only sent when the date write returned 0. A test should pin down two things. With a failing date write, no 0x89/0x03 write is sent and returnValue equals the date error. With a date write that returns 0, the mode write is sent as before.